When the Runner plays Blueberry!™ Diesel and picks one of the top two cards of the stack to trash, that card never reaches the heap. It stays in the stack. The card is supposed to trash the chosen card, so its effect currently does nothing. The chosen card should end up in the heap, and a test should guard this behaviour.

Blueberry!™ Diesel offers the Runner a choice from data.GameState.StackTop(2). The Effects callback then builds a MoveCardsEffect for the chosen target. The destination zone is CardInstanceZoneType.Stack, so the card is moved back to where it already is, and nothing visibly changes. I think the cause is simply the wrong zone constant. Changing the destination to CardInstanceZoneType.Heap gives the intended trash. The null-target branch, which returns null when nothing is chosen, stays as it is. The false flag passed to MoveCardsEffect keeps its current value too; I'm not changing its meaning here, though its exact role may deserve a look.

For the test, I start a game with Zahya Sadeghi and the event in the deck and spend three clicks. I set the preference so the driver plays the event, then advance play until a Runner ChooseCardsRequest appears. I choose the first option, remember its title, and submit it. The heap will also hold the played event itself, so I exclude that title. Exactly one other card should remain in the heap, and its title must match the chosen card. The test needs Netrunner.Protocol to access the request and response types.